The supplementary-data dialog can get stuck. After the user enters an invalid payment date and then corrects it, or after OK warns that tax is only allowed for payment type ДОД and the user removes the tax, pressing OK still keeps the dialog open. Also, when a contribution amount is rejected for ДОД, the field is not cleanly reset to zero. Once the input is corrected, OK should close the dialog normally.

The form uses one field, bGreshka, to stop OK from closing the dialog. The date-parsing handler sets it to true when it rejects a value and puts back csDanni.dataPlastane, but nothing clears it when a later value parses fine. So one bad entry blocks OK for the rest of the dialog's life. bOK_Click has the same problem from the other side. Its tax check writes into bGreshka, so after one warning the flag stays set even when dod and dod2 have been cleared. I will clear bGreshka in the date handler's success branch. In bOK_Click I will keep the tax result in a local flag and combine it with bGreshka only to set DialogResult to None. An OK-time check is recomputed on every click, so it should not live in persistent state that the binding handlers own. The ДОД contribution handler also sets bGreshka, and I should check whether its success path resets it too.

Separately, that handler resets the rejected amount with e.Value = 0. That boxes an int, and the bound property is probably decimal, so the binding would likely fail to convert it. Using 0m matches the type. Tests should cover three cases: a bad date followed by a valid one, then OK closes; the tax warning, then clearing the tax, then OK closes; and a rejected ДОД contribution ends up as decimal zero.